The simulator tests only check that the main form's menu has the right item texts. Several behaviours a user relies on are never exercised. Opening About should show the dialog naming the program. Settings should be read back from their XML file, and a garbled file should yield nothing. The settings dialog should change the port and baud rate only when OK is pressed. Going online with a port that does not exist should print a clear message and leave the button reading Offline. Cover these so regressions show up, without copying dialog-answering plumbing into yet another test class.

The simulator test class builds the form, checks the menu texts ("Save", "Exit", "About") and disposes it. Nothing clicks anything. Meanwhile the splitter tests already have a private onDialog helper. It starts a Windows Forms timer at a 100 ms interval, looks through Application.OpenForms for a visible modal form, stops, and hands that form to a callback. That is exactly what I need for About and Settings, because both block on a modal dialog.

Rather than duplicate that helper, I'll move it to a public static OnDialog on PtyPair, which both test classes can reach. Every onDialog call in the splitter tests then becomes PtyPair.OnDialog. Inside PtyPair I spell out System.Windows.Forms.Timer, since the short name may be ambiguous there. Putting it on a shared base class is an option, but a static method is the least intrusive.

For About, I show the form first so the menu click can open a modal. Then I capture the dialog's title plus the NameLabel text and expect "About:GPS-Simulator". For the settings file, I feed SerialInterfaceSettings.LoadFromXML a MemoryStream containing port and baudRate elements and assert on both fields. A second stream holding plain text should come back null, which pins down that a bad file loads nothing rather than throwing.

The Settings dialog test resets BaseTerm.settings and answers the dialog by typing into PortTextBox and BaudComboBox, then pressing OK. A second round presses Cancel after editing the port, and the earlier port must survive. For the missing port, I set the port to "/nonexistent/tty", show a fresh TermForm and click buttonO. I expect ">>>> PORT UNAVAILABLE" in OutputTextBox and the button text still "Offline".

These tests mutate static state such as BaseTerm.settings, BaseTerm.frm and BaseTerm.term, so I reset settings at the start of the Settings dialog and missing-port tests. If xunit runs these classes in parallel, the shared OpenForms scan could answer the wrong dialog. That probably needs a look at the collection setup.